When an enemy takes damage in the puzzle menu, the code that places the hit mark uses the throwaway names tmpX and tmpY for its random position. These names do not say what the values mean. The wanted outcome is clearer naming, with the hit mark's placement and behaviour left exactly as they are.

In Menu_Puzzle, when the enemy is hit, the code instantiates EnemyDamageHit and parents it under the CENTER enemy locator. It then draws two random floats: the horizontal one is between -20 and 20, and the vertical one uses the same range plus 20. These become the mark's localPosition, with a fixed z of -20. The values are offsets from the locator, but the names tmpX and tmpY only say they are temporary. That makes the jitter logic harder to read at a glance.

I'm renaming them to offsetX and offsetY. The ranges, the +20 vertical bias and the z value stay exactly as they are. Both variables are local to this block, so nothing else in the file or project refers to them, and no callers need updating. There is no behavioural change, so there is nothing new for a test to check. It only needs to compile, and hit marks should still appear scattered around the enemy's centre as before.